The ProjectPeriods data-access class has two overloads of GetProjectPeriodsInfo that work inconsistently. The one that takes a field array, a single column and an operator calls a stored procedure and passes it a string array as a parameter. It should build its query the same way the array-filter overload does. The parameter names should also be made consistent with the other DB classes.

Today the first GetProjectPeriodsInfo overload builds a text query with DbHelper.BuildSelect over "ProjectPeriods" from three arrays named fld, keyFilter and comFilter. The second overload takes arrCol, sCol and sOperator. It packs them into SqlParameters, including the whole arrCol array as one parameter, and calls sp_ProjectPeriods_GetProjectPeriodsInfo. Passing a string array as a single SqlParameter is not a sensible value for a stored procedure. I'd rather not rely on that procedure existing with matching parameters. The single-column case is really just the multi-column case with one filter.

So I'm having the second overload wrap sCol and sOperator in one-element arrays. It will call the same BuildSelect on "ProjectPeriods" and run the result as CommandType.Text with no parameters, matching the first overload. I'm also renaming the first overload's parameters to sFields, sFieldNames and sConditions, which is the naming the sibling DB classes are moving to. Parameter renames are probably harmless, but callers that use named arguments still need a look. A test should check that the single-column call yields the same SQL as the array overload given one-element arrays.